A damage object currently carries none of the information it is built with. Its type, amount, inflictor, skill, skill damage, source position, direction, killing blow, critical-hit flag and elemental relation cannot be read back. Assigning them does nothing, and constructing one with arguments leaves it empty. Code that receives a damage object and needs to know who dealt it, how much, or from where has nothing to work with. Damage should hold every value it is constructed or assigned with and return it on request, so damage events and health handling have accurate data.

Right now every public or internal property on Damage (DamageType, Amount, Inflictor, Skill, SkillDamage, SourcePosition, Direction, KillingBlow, IsCriticalHit, ElementalRelation) has only a setter, and each setter has an empty body. The constructor takes all the relevant arguments, ending with elementalRelation and an optional isCriticalHit that defaults to false, but its body is empty too. The class already declares fields for damage type, amount, inflictor, skill, skillDamage, isCriticalHit and elementalRelation, yet nothing ever writes them. There is no storage at all for source position, direction or killing blow. So a Damage value is effectively blank the moment it is created, and no consumer can ask it anything.

That blocks the code built on top of it. The about-to-take-damage event args, for example, need to read damage.Inflictor, damage.Skill, damage.SkillDamage, damage.DamageType, damage.Amount and damage.IsCriticalHit to fill themselves in. The healing, damage-dealt and health-related types are getting the same treatment. Damage has to actually work first, or those readers compile against nothing.

The plan has three parts. I will add private Vector3 fields for sourcePosition, direction and killingBlow alongside the existing ones. I will give each property a getter that returns its field and make each setter store the value. I will keep the existing NoInlining attribute on both accessors, to match how the setters are already marked. In the constructor I will assign the fields directly from the parameters rather than going through the setters. The setters are plain stores, so the result is identical, and direct assignment keeps construction independent of any logic that might later be added to a setter. The parameter named type maps onto the damageType field. The others map by name, so I qualify them with this. Turning these into auto-properties would be shorter, but the class already declares explicit backing fields. Keeping the explicit accessor-plus-field style with the attributes stays consistent with the rest of this file.

There are a few edge cases. Skill, SkillDamage and Inflictor may legitimately be null. Damage just stores whatever it is given, and readers such as the about-to-take-damage args already guard the skill's GameObject lookup with a null check. The Vector3 values are copied by value, so later changes by the caller do not leak in. When isCriticalHit is omitted, the stored flag must be false. Whether the damage-received constructor, which takes its own position and direction arguments, should keep them is a separate question worth a look, but it does not affect this class.

A test should build a Damage with distinct, non-default values for every argument and assert that each property returns exactly what was passed, including all three vectors and the elemental relation. A second case should omit isCriticalHit and confirm IsCriticalHit is false. A third should set each property after construction and confirm the getter reflects the new value, so that setter and getter stay wired to the same field.